The template browser's category labels no longer compile. It still refers to TemplateCategory.HipHop and TemplateCategory.LyricVideo, but the category enum names those members Hiphop and Lyric. The browser should build again and keep showing the same localized category names in its filter.

Right now the template browser's category-to-label switch maps each TemplateCategory value to a localized string: null gives "all categories", and any unknown value falls back to the enum's own text. Two arms use the member names HipHop and LyricVideo. The enum now spells these Hiphop and Lyric, much as AspectRatio elsewhere now uses Landscape16x9, Portrait9x16 and Square1x1. So this switch fails to compile. The fix is to rename those two arms. Their string keys, template.category.hiphop and template.category.lyric, stay as they are, so the text users see does not change.

I could remove the two arms and let the default ToString branch show "Hiphop" and "Lyric", but that would lose translation. Keeping explicit arms is the better choice. It still needs a look whether other places switch on TemplateCategory or store it by name, for example serialized templates. A test should check that every TemplateCategory value, plus null, maps to a non-empty localized label and that no value reaches the raw ToString fallback.